The cutoff-time confirmation form in RetailPOS.View has names that no longer describe what they hold, and this makes it easy to misread. The label that shows "CURRENT CUTOFF TIME:" is named after a terminal number. The close button's click handler has the designer's "_1" suffix. In the code-behind, the alert text is a generic local, and the close helper takes an unnamed boolean flag. I want these names to say what they mean, with no change to how the form looks or behaves, so the next person working on the cutoff logic isn't misled.

Right now the designer file declares a Label called terminalNumberLabel. It sits in groupBox1 next to currentTimeLabel, and its Text is "CURRENT CUTOFF TIME:". Nothing about it relates to a terminal number, so the name was probably carried over from a copied form. The close button's Click is wired to closeButton_Click_1, which is the kind of name the designer gives when a handler with the plain name already existed at some point. In the code-behind, the method that builds the notice stores it in a local called text and passes it to fncFilter.alert. The private Close(bool flag) helper stores the flag into cancelFlag. Its summary says the value is false only from Proceed, and closeButton_Click_1 calls it with true.

My plan is a pure rename. The label becomes currentCutoffLabel. That name has to change in four places: the field declaration, the constructor call in InitializeComponent, its property block including the Name string, and the groupBox1.Controls.Add call. Location, Size, Font, TabIndex and Text all stay as they are. The Click handler becomes closeButton_Click, and the wiring in InitializeComponent and the method in the code-behind must change together, or the designer file won't compile. The alert local becomes message. The helper's parameter becomes cancelled, because it is assigned straight to cancelFlag and true means the user backed out.

I'm choosing to rename in place rather than remove the extra Close overload or rewrite the message logic. The overload still has a real job: Proceed passes false and the close button passes true, so the caller can tell the two paths apart. The message logic sets one text when the new cutoff is later than the current one, sets another when it is earlier, and replaces either with the "take effect today" text when the effective date is today. I'm leaving all of that unchanged. I'm also leaving the label's Name string in step with the field, since the designer expects the two to match.

Before I finish, I still need to search the project for any other use of terminalNumberLabel or closeButton_Click_1, for example a .resx entry or reflection by control name. Nothing should change at runtime, so a test only needs to confirm that the form builds, that the label still reads "CURRENT CUTOFF TIME:", and that pressing Close (ESC) still leaves cancelFlag true.